The play-count storage in GameData is sized and looped over with a hard-coded 102. The array and the save and load loops should instead follow the GameMode enum's own upper bound. Otherwise adding a game mode at or above that value silently breaks play counting, and nothing ties the number to the enum.

Right now playCounts is an int array of length 102. It is indexed by the GameMode value cast to int. LoadGameData and SaveGameData each loop i from 0 to below 102, cast i to GameMode, and build the PlayerPrefs key from "PlayCount" plus the enum's ToString. The literal only holds as long as every mode stays below 102. The doc comment says so, but nothing enforces it. I'll size the array from (int)GameMode.ModeCount and use that same bound in both loops, so all three sites share one source. I'll also reword the comment to name ModeCount. This matches how ItemType bounds now compare against ItemType.None and ItemType.ExtraIds instead of 0 and 100.

Edge cases. ModeCount probably needs to sit above every real mode value, including any that are deliberately numbered high. I need to check the enum, because if ModeCount comes out smaller than 102, saved counts for mode values at or above it stop loading and saving. Values with no named member still save under their number, so the existing keys stay the same for indices below ModeCount. A test should confirm that playCounts has length (int)GameMode.ModeCount, that every defined mode indexes inside the array, and that a save followed by a load round-trips each count.